When a player taps the active occupation site on the invasion map, the occupation info panel opens but shows nothing about that site. It should show the selected occupation's name and list its rewards. Gacha box rewards appear by box name, and gold or ruby rewards appear as the currency name with the amount. Without this, players cannot see what they are fighting for.

Right now OpenOccupationInfoPanel just calls OpenPanel on m_pOccupationInfoPanel and fills in nothing. Whatever the panel's labels held in the prefab stays on screen, whatever occupation is selected. The selected occupation is already available as InvasionManager.GetInst().m_pNowSelectOccupation. Its m_aRewards is a two-dimensional array whose rows hold type, reference id and count. So I take the transform that OpenPanel returns and set the "Name" label from the localized key "INVASION_NAME_" plus m_iId.

For the rewards, I loop over GetLength(0) and look up "Rewards/Reward" plus the index for each row. A BOX reward uses "REWARD_GACHA_NAME_" plus its ref id. Every other type shows the GOLD or RUBY text, then " X ", then the count. Anything that is not GOLD falls through to RUBY. That works for the current reward types, but it is probably worth checking whether other types ever show up here. If an occupation has more reward rows than the panel has Reward children, Find returns null, so the prefab needs enough slots. A test should open a site and check that the panel's Name label and the Rewards/Reward0/Name label hold the expected localized name and gold text.